Reading firmware data through the bootloader's start-read-firmware-data parameter breaks whenever the length of a chunk is below 16 bytes. In that case the length goes out as a single hex digit, but the device expects a full byte. Short reads, such as the final partial chunk, should send a well-formed length the device accepts.

Right now the request for $$BOOTLOADER_08_START_READ_FIRMWARE_DATA is built from the address, taken as four bytes from BitConverter.GetBytes(nCurrentAddress) and passed through CHexEncoding.getString. The length is then appended with nCurrentBytesToRead.ToString("X"). The comment even says a length below 16 gives one hex digit. For short chunks this produces an odd-length hex payload, with the length field one character short, so the device probably misreads it or rejects the write. The fix is to format the length with "X2" so it is always two hex digits, one byte. Formatting through CHexEncoding would also work, but a one-byte length only needs a two-digit format. I also need to update the comment to say the length is one hex byte.

The edge case I have to check is the upper bound. "X2" only pads; a value of 256 or more would still print three digits. So I need to confirm that nCurrentBytesToRead is capped at 255 or below wherever it is computed. A test should pin lengths of 1, 15, 16 and the maximum chunk, and check that the payload is always address hex plus exactly two length characters.